Reading a note's saved formatting (its Styles XAML) back into a document only happens inside the editor control's loading code. Any other place that needs the saved document would have to copy that parsing and error handling. Reading it should be shared, with the same fallback when Styles are empty or broken.

Right now the editor's LoadDocument does the whole job itself. It skips the read when noteEntity.Styles is null or whitespace. Otherwise it encodes the string as UTF-8 into a MemoryStream and calls XamlReader.Load with an "as FlowDocument" cast. Any exception goes to Logs.Print. A null result makes the editor fall back to building the document from the note's markdown text. I want that read available outside the control. MarkdownParser is the natural home, since it already turns note text into FlowDocument blocks, so I'm adding an internal static ReadStyles(NoteEntity) there. The editor then calls it and keeps its null fallback unchanged. The main window is also dropping its System.Text and System.Windows.Markup imports, which probably means it had similar reading code. That still needs a look.

The helper must keep the existing contract exactly. Empty or whitespace Styles return null. Malformed XAML is logged and returns null, never thrown. A valid XAML root that isn't a FlowDocument also returns null. The parser file needs the System.Windows.Markup import, and I should confirm that System.IO and System.Text are available there. Tests should pin those three cases, plus a valid saved document round-tripping into a FlowDocument.